When a player unlocks the last special outfit in the wardrobe by watching a rewarded video, the unlock does not survive a restart. On the next launch that outfit shows the watch-to-unlock prompt again instead of the select button, even though the player already earned it. The earlier special outfits do keep their bought state. Every special outfit, including the last one, should come back as bought after a restart once it has been unlocked. Players should not lose something they earned, and the wardrobe should treat all special outfits the same way.

In SpecialClothes, CheckBuyed loops from 0 while i is at most SpecialList.Count - 2. For each entry it sets Kupljeno from PlayerPrefs.GetInt keyed by the index as a string. The comment says this on purpose: the last entry keeps its serialized value. So the ad callback can write "2" to PlayerPrefs, but after a reboot the last entry's Kupljeno still comes from whatever was serialized. The arrangement UI then shows watchToUnlock again. The fix is to run the loop to Count - 1 so that every entry reads its flag. One other option would be to special-case the last entry or change its serialized default. That would still leave one entry on a separate path, and a missing key probably just reads back as 0 through GetInt like the other entries, so the plain loop is the consistent choice. I should check whether some outfit was meant to be always owned through serialization. If so, it now depends on the pref.

The existing wardrobe test only covered the special outfit at index 1 (price "200"). That is why it never caught this. I'll move it to index 2 by calling CallNextItem after ChangeSpecialIcon. Then I'll assert Number is 2, the price is "300", and the pref key "2" and SelectedSpecial are set after the video callback. I'm probably right that index 2 is the last entry in this test scene, but I should confirm that. The hat-removal and SpecialBroj assertions stay as they are.

To cover persistence, the test needs a real fresh start and not just another Game.Boot. So OpenWardrobe gets an optional restart flag that calls Program.Boot instead. It still runs the host, goes to the wardrobe room and calls JebiSe. After reopening and going to the same special, the test should pin down that watchToUnlock is inactive and selectButton is active, then call NoErrors.